The buttons in the scenes we build from code make no sound when clicked. In the real game a click plays a sound before the button does its job. Options, Audio, Left, Right and Pause play the toggle sound, and every other button plays the press sound. Because our scenes skip this, the log of a clicked button shows only its effect, so tests cannot check audio feedback. The game scene also has no audio handler at all. We want every button in the title, character-select and game scenes to play the right click sound first, then run its handler.

Right now the `Button` helper makes a Button under a parent and adds one listener, the handler it is given. The Buy button in character select is built by hand and gets its `OnBuyCharacter` listener the same way. No scene connects a button to the `AudioHandler`, even though that class already provides `ButtonToggle` and `ButtonPress`. The title and character-select scenes create an `AudioHandler` and then drop the reference. The game scene never creates one.

My plan is to keep the handler of the scene being built in a static field and add a second helper that all buttons go through, including ones built by hand like Buy. `Button` then just calls it. The helper picks the sound from the button's name, using a small table of toggle names: Options, Audio, Left, Right, Pause. Every other name gets the press sound. I would rather key this off names held in one place than give each `Button` call a flag. The flag would spread through every scene method, and the mapping is really just a fixed list. The sound listener is added before the handler, so the sound is logged before the button's effect, such as a scene load or opening a URL.

The static field brings an ordering rule: each scene has to assign `audioHandler` before it builds any button. If it doesn't, the method-group conversion on a null instance throws, or it quietly uses the handler of the previous scene. So the title scene keeps the reference where it already makes the handler, and character select assigns it first thing. The game scene gets a new `AudioHandler` at the top, because Pause and the HUD buttons will need it. In character select I am also moving the `TouchInput` creation up, next to the handler, so the scene-wide objects are made before the menu. I expect that to be harmless, but it is worth a check. `Array.IndexOf` needs `System` in scope, and I still need to confirm that `using` is there. The name match is exact, so Select and Buy get the press sound.

Other changes go with this one. The game's HUD navigation should reset `Time.timeScale`, since clicking Pause before leaving could otherwise leave the next scene frozen. The command runner should reject bad `swipe` and `wait` arguments instead of guessing.

A test should assert that clicking Rate logs "music: play ButtonPress" before the market URL opens, which pins both the sound and its order. For Pause, a test can click it in the game scene and then check that time scale is back to 1 after leaving through CharacterSelect or MainScreen. A swipe in character select should show the full button row and price, proving that input still works with the reordered scene.